Two methods in the Arena database code copy the `eWordClass` parameter into a local `LessonType wcOwn` just to switch on it. The copy adds nothing and makes the methods harder to read. The methods should switch directly on the parameter, and their behavior must stay exactly the same.

In both methods I'm touching, the code assigns `eWordClass` to a local `wcOwn` and then switches on that local. The local is never reassigned between the copy and the switch. It is a value-type copy of an enum, so it carries no snapshot or aliasing meaning. It is just noise that a reader has to trace before seeing what the switch depends on. The fix is to switch on `eWordClass` itself.

Behavior is unchanged. The case labels such as `LessonType.SUBSTANTIV` still map to the same wordclass names, including "Substantiv". In the first method, the comment about the default branch still holds: a cast value outside 0 to 3, like `(LessonType)7`, logs and returns an empty list without querying. I leave that comment directly above the switch. If `wcOwn` is referenced anywhere later in these methods, I need to change those uses too, or the code won't compile. Existing tests covering each `LessonType` and the out-of-range cast should pass as they are.